When a clock schedule spawns or enables something during UpdateManager's pass, the new object gets updated in that same pass, before its own Start has run. Unity never does this. A new component should wait for the next pass, and tests should cover spawning from inside the pass.

Run walks targets by index while comparing against the live targets.Count. If a hook such as the clock's schedule instantiates a car or shows a fire victim, that component registers itself and is reached later in the same loop, before Start has set it up. I will capture the count when the pass begins and loop only to that bound. Removal also has to change: if a target is removed below the bound, the bound has to drop by one, just as current already does. A removal at or past the bound is a target added during this pass, so the bound must stay as it is.

The existing vehicle test instantiates the car outside any pass, so it never hits the problem. I will spawn the car from the scene's 8:01 schedule listener instead, then step until TimeManager.Minute is 2. The test should assert three things: the car was created (is not null), Unity then destroyed it (== null), and EngineHost.Errors is empty. The fire victim test gets the same treatment, so Clock in the clock tests must be reachable from it.